The rectangle type used in the visuelemtrace namespace is called `Ttr`, a name that says nothing about what it holds. It is a rectangle given by two corner points, a start and an end. The drag-tracking code uses it for its start box, current box and previous-cycle box, and passes it into the `tvf` and `tvg` methods. Readers have to open the class to learn what those fields and parameters are. The type should have a descriptive name that shows it is a corner-defined rectangle. Its behaviour, including how it is deep-copied, should stay exactly as it is.

The class today is `Ttr`. It carries two `ElementState4` corners, `tts` as the start and `ttt` as the end, read through coordinates `vf` (X) and `vg` (Y). It has a constructor that calls `arm(false, false, …)`, a `__getDeepCopy` that builds a fresh instance and fills it through `__MOVE`, and a `__MOVE` that deep-copies both corners. In the trace element, three fields are typed `Ttr`. `ttq` is set from the incoming box when `tvg` starts a drag. `ttu` is the latest box accepted by `tvf`. `ttv` is the previous-cycle snapshot, taken after the four comparisons. `tvf` and `tvg` both take a `Ttr tvm` and copy it at once, so the caller's later edits cannot reach the stored state.

Nothing here is broken. The need is about reading the code: the name `Ttr` gives no hint that it is a rectangle, so every field declaration, cast and signature is opaque. I'm choosing `CornerRectangle` because the class's own summary already describes it as a rectangle given as two corner points. The new name also separates it from a rectangle stored as origin plus size.

I'm doing a pure rename, not adding a wrapper, an alias, or a new type that derives from `Ttr`. Keeping the old name alive next to the new one would double the vocabulary and leave the casts in `__MOVE` and `__getDeepCopy` naming two types for one thing. The field names `tts`, `ttt`, `ttq`, `ttu`, `ttv` and the method names stay as they are. Renaming those would widen the change and touch every caller of the fields. The class name is the one that carries the most meaning per occurrence.

Everything that names the type has to follow. In the class file that means the declaration, the constructor, the `new` and the cast inside `__getDeepCopy` and `__MOVE`, the comment mentioning "a Ttr copy", and the closing `// class` comment. In this file it means the three field declarations, the three constructions in the constructor, the three deep-copy casts in `__MOVE`, the snapshot cast into `ttv`, the parameter types of `tvf` and `tvg`, and the casts inside them. The stray double semicolons after some of those casts are harmless, and I'll leave them alone. The public signatures of `tvf` and `tvg` change, so any other code that builds a `Ttr` or calls these methods also needs the new name. I still have to search the rest of the project for uses of `Ttr`, including anything that looks the type up by its name through reflection or serialization. A name stored somewhere as a string would not fail at compile time.

The behaviour has to be the same after the rename. The deep-copy rules stay: the three boxes are copied deeply, `tue` is copied by reference only, and both corners are copied inside the rectangle's `__MOVE`. The ordering that takes the `ttv` snapshot after the comparisons, and the priming of the outputs to `tuh` after `tvg`, do not depend on the type name.

A test should start a drag with `tvg` and then apply a move with `tvf`. It should check that `ttq`, `ttu` and `ttv` hold rectangles equal in corner values to the inputs, but not the same object instances. It should then change the caller's rectangle and its `ElementState4` corners after each call and confirm the stored boxes do not change. A deep copy of a `CornerRectangle` should produce fresh corner objects. Compiling the whole project with no leftover `Ttr` references is the other check.